Methods across the plugin carry a blanket `MethodImpl(MethodImplOptions.NoInlining)` attribute. This includes plotting routines, form handlers, constructors, resource accessors and comparers. None of them has a stated need for it. It clutters the code, and it blocks JIT inlining for no clear benefit. Remove the attribute everywhere so methods behave as ordinary members again.

Today `PlotSelection`, `ShowProgressDialog` and `ConvertToUcsPoint` in `AcadNativeMethods` each carry `[MethodImplAttribute(MethodImplOptions.NoInlining)]`. The same attribute sits on constructors, static constructors, designer `InitializeComponent` methods, event handlers, `Dispose` overrides, the resource `Manager` getter and small `IComparer` implementations elsewhere. The only justification written anywhere is a doc comment on `LoadSettings` saying it keeps the method as its own frame in stack traces. Nothing shown depends on that, so it looks like the attribute was applied mechanically rather than deliberately. I am removing every occurrence rather than keeping a few. A partial cleanup would leave the same unexplained pattern behind.

In this file I also fold the odd split `public` / `static` declarations back onto one line. I then drop the `System.Runtime.CompilerServices` using once nothing needs it. I still need to check that no remaining code in each touched file uses that namespace. I also need to check that nothing inspects `MethodImplAttributes` through reflection or relies on specific stack frames, for example `StackTrace`-based logging. Behaviour otherwise stays the same. That includes the ShowGrid toggle noted in `PlotSelection`, which this work leaves alone. A build plus a quick plot and dialog smoke test should confirm it.